The example program can only run a level, so there is no way to watch the flamenco dance of a single alien from the command line. I'd like a `dance` command with an optional tap argument. Without a tap, it should let the dance play for a while and print how the head and body move over time. With a tap, it should show that one pose's joint rotations once. The point is to check dance behaviour without loading a whole level.

Today Program's Main dispatches on the first argument. It knows only "level", which runs RunLevel, and anything else prints a usage line and returns 2. The dance component, ep632danceflamenco, can only be exercised inside a level, which makes it hard to look at. A scene builder in Scenes that sets up a lone alien, turns on its printing and optionally prepares a fixed tap is being added alongside. What's missing is the command-line entry point. I'll add a "dance" case that reads the tap with Arg(args, 1, -1), so that no tap means -1 and the dance performs, and I'll extend the usage text to mention it. Reusing Arg keeps the parsing consistent with "level".

RunDance builds the scene, then does one of two things. With tap >= 0, performing is switched off and prepare has already written the pose, so a single Frames.Step is enough. After that step it prints each joint's name and rotation, from head and neck through the hands and feet. With no tap, it runs 24 steps of 0.25 seconds each. Each step prints the elapsed time, the head rotation and lowerbody2's local z, which should show the joints turning while the body stays grounded. A test should probably check that a performing dance returns the head to its rest rotation between keys and keeps the feet on the floor, and that a tapped pose stays fixed.